Disposing an AnimationHandler does not reliably clean up the animations it registered on its own element. When the element routes its AddAnimation and RemoveAnimation calls back into the handler, as a real control does, tearing the handler down can go wrong. Nothing catches this today because the test element quietly ignores those calls. I want a handler built from view models to dispose cleanly, releasing every animation on its own element without errors, and a test that covers this path on Mono, where WPF data binding is not available.

The fake Element in these tests implements AddAnimation and RemoveAnimation as empty methods, so whatever the handler does to its element during disposal is never observed. A real control hands those calls to its AnimationHandler. Disposal therefore probably re-enters the handler while it is still walking its own animations, and the existing tests cannot expose that. I want the fake to behave the same way: it gets a Handler field, and AddAnimation and RemoveAnimation forward to Handler?.AddAnimation and Handler?.RemoveAnimation. The null-conditional matters because the element exists before its handler is assigned.

To exercise the view-model path I need the handler to build real actions. That goes through AnimationHandler.ObjectCreateDelegate, and the default action binds to WPF data, which Mono lacks. So I add a small DoubleAnimationAction subclass that overrides DataBinding and Dispose(bool) to do nothing. The delegate returns it with TargetName "Scale", which matches what GetAnimationTarget hands back. I prefer this to stubbing the handler, because the handler's own bookkeeping during add and dispose is exactly what I want to test. ObjectCreateDelegate is static, so setting it here could affect other tests that rely on it. That still needs a look.

The test creates a "DoubleAnimation" element through ObjectCreator, wraps its TargetViewModel with CreateViewModel, and passes it to the handler's list-based AddAnimation. It asserts that GetControler("Scale") is not null, which proves the animation really landed on the element. Then it calls Dispose. The test relies on Dispose not throwing. The actual fix belongs in AnimationHandler's disposal and still has to be made there. A check afterwards that the controller is gone could be added once I confirm what Dispose leaves behind.